Settings saved by a player do not take effect when the game starts. The frame-rate cap and the master volume only change once the player opens the settings panel. Until then the menu runs uncapped at full volume, however it was set last time. The saved settings should be applied as soon as the main menu starts, whether or not anyone opens the panel. The settings tests should catch it if this breaks again. Today they only look at frame rate and volume after opening the panel, so the problem goes unnoticed.

The test helper `Start(keepData)` resets `HostInput`, starts the main menu scene and always clicks `SettingsButton`. Every check in the persistence test therefore runs with the panel already open. The test sets `Application.targetFrameRate` to -1 and the master VCA to 1, then restarts. It asserts 120 and 0.4 only after opening the panel and switching tabs. Its own comment says the panel "applies what it applies on opening", which describes the current behaviour rather than the wanted one. The likely cause is that the panel's scripts never run while the menu hides the panel during its own start-up. On the scene side, the settings panel is being built so that its scripts start before the menu hides it.

For the test, I give `Start` an optional `open` flag that defaults to true, so every other caller behaves as before. Only the persistence test skips opening. I considered a separate helper, but the reset and scene start would be duplicated for one call. Simply moving the two assertions is not enough, because the helper has already clicked the button by then.

The persistence test keeps setting the frame rate to -1 and the volume to 1 before restarting with kept data. Without that, a leftover value from the earlier part of the test could pass by accident. It then starts without opening the panel and asserts the pair (120, 0.4) straight away. Only after that does it click `SettingsButton` and check the player name, the graphics values, the VSync sprite, the audio values and the push-to-talk sprite. The old frame-rate and volume asserts after the tab clicks go away, since the earlier check covers them more strictly. The comment changes to say the settings apply before the panel opens.